In the project comment view, pressing delete on a comment does not reliably reach the parent's delete handling, because the forwarding listens to the wrong browser event. Linking mails to a comment also relies on an outdated property of the selection window. Deleting and relating mails should work again.

The constructor forwards the browser's CommentChanged event as this control's DeleteButtonClick. That is the wrong source. A comment change is not a delete request, so the parent probably sees a "delete" whenever text changes, and real delete clicks are probably never forwarded. The browser exposes a DeleteButtonClick event of its own. Subscribing to that one and passing it on through OnDeleteButtonClick keeps the same (sender, commentVM) shape. The CommentSaved forwarding is fine as it is. I'll also correct the comment above the subscription so it names the right event.

Further down, the mail-relation code reads win.SelectedMailList. The selection window now offers SelectedItems, and each item still carries a Message with CreateProjectCommentMessageRelation. The rename is mechanical, but I still need to check that SelectedItems yields the same element type. Nearby, ProjectInfoControl now calls Refresh on the progress control instead of UpdateProgress, which is a similar API alignment. A test should pin two things: a delete click in the browser raises exactly one DeleteButtonClick on this control, and editing a comment raises none.